The navigation classes for the 1040A and 1040 instructions are named inconsistently, with a mix of Form1040aNavMove2004, Form1040aNavMove2003, FormNavigation2008, Form1040iPageSequence2009 and Form1040ANavigation2009. Most other navigators in the Dalraren.base namespace, such as f1120NavMove2003, f1065NavMove2008 and f1041NavMove2006, follow a lowercase form-code, NavMove, year pattern. These classes should follow the same pattern so they can be found by form and year and named predictably wherever they are looked up. The behaviour of the classes should not change.

Form1040aNavMove2004 is a partial class that extends java.util.Vector and implements NavMove. Its constructor copies the static Group2 through Group10 flags into instance fields, and iformnames returns the static formnames array. Every one of these references qualifies the statics with the current class name. Because the class is partial, the companion declaration that supplies getField and getLong over Translations names it too. If I rename only one part, C# splits it into two unrelated types and the helpers disappear.

I plan to rename the class to the f-prefixed pattern its sibling navigators already use. I will do it the same way in the sibling files: the 2003 1040A becomes f1040aNavMove2003, the 2009 one becomes f1040aNavMove2009, and the 2008 and 2009 1040i classes become f1040iNavMove2008 and f1040iNavMove2009. Form1040iNavigation and Form1120SNavigator keep their names in the helper file this time. I could add aliases or leave thin subclasses under the old names, but that would keep two names for one navigator, which is the problem I am fixing. A straight rename is cleaner. The JavaInterfaces attribute stays as it is, and so do the fields and method bodies.

The constructor still takes its copy of the statics only at construction, and I am keeping that comment. Anything that builds or looks up these navigators by class name probably needs a look, such as a factory or a name string built from the form and year. A test should build each renamed navigator, check that it sees Group flags set beforehand, check that iformnames returns formnames, and check that getField still reads through the partial helper.